On the CRM MailChimp campaign history screen, the Next button always shows on page 1, even when there is only one page of campaigns. Clicking it leads nowhere useful. Also, when a request comes back without an OK status, or fails in some other handled way, the busy indicator can stay on and the screen looks stuck. This affects loading the history and two other MailChimp actions in the same view model. On page 1, Next should appear only when a later page exists. The busy state should always clear once a response has been handled, whatever it says.

Two code paths load the campaign history. Both replace `MailChimpHistory` and then set the paging buttons. When `CurrentPage == 1`, they collapse Previous and set `IsNextButtonVisible` to Visible without any condition. The existing comment even says Next is shown on page 1 whatever `TotalPages` says. So a single-page result still offers a forward step. I want the page-1 branch to compare `CurrentPage < TotalPages` and collapse Next otherwise. That way zero or one total pages hides it. This only works if `TotalPages` is already set from the current response when the branch runs. I still need to check where it is assigned so the comparison does not read the previous page's value. I leave the branch for later pages alone.

The busy flag has the same kind of flaw in four places. The history load, the second history path, and two actions that show `result.Message` in a MessageBox all set `IsBusy = false` as the last statement inside an inner block. That block is probably the one that runs when the status check passes. Any path that skips that block, such as a non-OK status, never clears the flag, so the spinner never goes away. The fix is to move the reset one level out, after the block closes but still inside the dispatched callback. Then it runs after the response is handled, on whichever branch was taken. I am not adding a reset to each branch, because that would repeat the same slip the next time a branch is added. I also update the comment in the first method so it matches the new behaviour.

Tests should cover a few cases. On page 1 with `TotalPages` of 1, Next should be collapsed. On page 1 with `TotalPages` of 2, Next should be visible. For each of the four operations, a response with a non-OK status should leave `IsBusy` false.